The trigger action types and modes are spelled differently across the codebase. The script API builds actions with one set of names, the storage manager switches on upper-case names, and the website controller and panel code use yet others. A single action kind, such as playing a cue, goes by several names. The script API should refer to the same action types and modes as everything else, so that the project builds against one definition. What scripts do must stay exactly the same: defaults, clamping, and toggle handling for playCue, playSound, playTimeline, fadePreset and stopPlayback.

Today the ScriptApi methods build a TriggerActionBase and hand it to Dispatch. playCue uses TriggerActionTypes.PlayCue, playSound uses PlaySound, playTimeline uses PlayTimeline, fadePreset uses FadePreset and stopPlayback uses StopAll. The non-toggle mode is TriggerActionMode.Play. Other consumers name the same concepts differently. StorageManager switches on CUE, PRESET and SOUND, and compares modes against TOGGLE. WebsiteController validates ApplyCue, ApplyPreset and PlayShow. The panel code uses Tap. These cannot all match one enum, so the enum is being settled on one spelling per concept, and every call site has to follow it.

For this file that means mapping each value to its concept, not its old wording. PlayCue becomes Cue, PlaySound becomes Sound, PlayTimeline becomes Timeline, FadePreset becomes Preset, StopAll becomes StopPlayback, and Play becomes Normal. Toggle keeps its name. I am not adding aliases or keeping the old members around. Two names for one value is exactly the drift that caused this, and the storage manager's switch and its mute and license filters only match the canonical members.

The rest of each method stays as it is. The fadeIn, fadeOut and loop defaults are unchanged. Dimmer and volume are still clamped to 0..1. playTimeline still leaves Loop null when it is not given. fadePreset still raises a negative duration to 0. Only the identifiers change. The method after stopPlayback, the fade-out one, probably builds its own action too, and it needs a look to confirm it already uses a canonical type. Any other script helpers further down need the same check. StorageManager, WebsiteController and the panel code are being moved to the same names, and I should grep for any leftover old spellings so nothing is missed.

A test should run each script call and check the dispatched action. playCue without toggle should give Type Cue with Mode Normal, and with toggle it should give Toggle. playSound should give Sound, with the volume clamped. playTimeline should give Timeline with a null Loop when loop is omitted. fadePreset with a negative duration should give Preset with FadeInDurationMS 0. stopPlayback should give StopPlayback. Ideally the test also checks that these actions reach the matching StorageManager case.